The service-level HL7 tests, which send an SIU^S12 over MLLP and read the appointment back through the service API, check only the acknowledgement code, the appointment ID and the examination. Other things are checked only in the plugin's own unit tests: that the ACK echoes the message control ID, that a note and the patient's name and sex come through, and that the outgoing SRM^S03 is addressed to the partner. These checks should run end to end through the service, so the plugin tests can keep only what the API does not expose.

Today SendSiu builds a SIU^S12 with MSH, SCH, TQ1, PID, RGS and AIS segments. The message has no NTE, so the round trip cannot show whether a note reaches the appointment. SiuS12OverMllp_AppearsThroughApiAppointment asserts MSA-1 is "AA", then reads back only appointmentID and examination. The check-in test checks MSH-9, ARQ-2 and AIS-10 of the SRM the partner receives, but not who it is from or to. The plugin tests currently cover those other facts once. I want them pinned where they matter most, at the API that clients actually use, and the plugin tests trimmed down to room and contacts.

I'll add an NTE carrying "Bring your card" right after TQ1. That is where a note on the scheduling activity belongs, and it keeps it apart from patient data. MSH-10 here is M{id}, so MSA-2 must come back as "MA100". The plugin helper builds a different control ID, so I can't copy its expected value. PID already carries "Meyer^Anna" and sex "F", so I'll assert patientFirstName "Anna", patientName "Meyer" and patientSex "Female". I still need to check how the service serializes the sex enum, so that "Female" is the actual JSON text and not a number or an upper-case name. I'll pair related values in tuples so one failure shows every field at once.

For the SRM, MSH-3 should be "APPLICATIONMD" and MSH-5 "samedi-hl7gateway". That is the inbound MSH-5 and MSH-3 reversed, so the reply goes back to the gateway. The other duplicate checks are being pruned elsewhere at the same time. Before I drop anything in the plugin tests, I'll confirm each removed assertion is now covered at service level.